The tutorial state machine in NovicePractise mixes bare integers with the named State_N constants. Some calls pass raw numbers as the next step. The switch that runs each step matches on literal numbers. In a few places a state constant, State_20, is used as a 20-frame wait, which needed a comment to explain. This makes the flow hard to read and easy to break. If anyone renumbers a step, the frame waits would silently change length. I want state transitions expressed consistently through the state names, and frame counts written as plain counts, with tutorial behaviour unchanged.

The tutorial is driven by a `state` value and a switch that dispatches to StateOne through StateTwentySeven. The switch cases are written as literals 1 through 27. The callers that start the flow are waitToGoNextState from the final-mode setup and from the first landing. They pass 1 and 2 directly. Elsewhere, steps already refer to NovicePractise.State_12 and State_14, so the named constants exist and are partly adopted. The result is two vocabularies for the same thing, and a reader has to check that State_12 really equals 12 to trust the switch.

The worse problem is in TimeKeep. Its first parameter, named just `a`, is a frame count assigned to timingLength. StateTwo, and the steps that lead into State_12 and State_14, pass NovicePractise.State_20 as that count. StateTwo even carries a comment admitting State_20 is used as the number 20, not as a state. So the wait length is coupled to a state's numeric value. Renumbering State_20 would quietly change how long the player is held on those prompts. Nothing about the call site would look wrong.

My plan is to make every state reference go through the constants, and every frame count be a plain number. The switch cases become State_1 … State_27, and the two waitToGoNextState calls pass State_1 and State_2. TimeKeep's parameter gets renamed to frameCount. The three State_20 frame arguments become the literal 20, and StateTwo's next-state 3 becomes State_3. The apologetic comment can go, since the call now reads as what it is. I could instead add a separate named constant for the 20-frame wait. But the count only appears at these calls and its meaning is clear once the parameter is named, so a literal is enough.

One constraint matters for the switch. C# case labels need compile-time constants, so State_1 … State_27 must be declared const, not static readonly, or the switch won't compile. Since State_12 is already referenced with the class prefix, they are probably static members. I still need to confirm they are const ints whose values match 1 through 27. Otherwise the dispatch would shift. For the same reason I should check that no two constants share a value, which would be a duplicate-case compile error anyway.

Behaviour should be identical if the values match. TimeKeep still sets timeSpeed to 0, arms isTiming, and assigns stateId. Its doc comment says stateId never moves backward, but the body assigns nextState to stateId unconditionally, so a smaller nextState does replace the queued step. That logic is untouched here. The other steps that call TimeKeep, and other files changed alongside, probably hold more literal state numbers. I should grep for remaining numeric arguments to waitToGoNextState, TimeKeep and any direct writes to `state` or `stateId`, so the cleanup is complete rather than half-done again.

A useful test drives the state machine through its entry points and asserts that each state value dispatches to the matching StateN method. It should also check that the prompts in StateTwo and the steps before State_12 and State_14 still arm a 20-frame timing, with timingLength equal to 20 and stateId equal to the intended next state. Another check should cover the final-mode path, which still starts at State_1 after the one-second wait. The first landing should still advance to State_2 after one and a half seconds.